In the shop menu pile layout, each card's target rotation is built by re-running the full layout rotation for the card before it, which re-rolls its random offset. Jitter piles up down the stack and the cost grows with pile size. Each card should instead sit relative to its neighbour's stable rotation.

Right now, when a card sits above index 0, its rotation is the previous card's result from GetCardTargetRotation, plus that card's stored entry in m_rotationOffsets, plus m_rotation. That call goes through this class's own version again, so it walks down the whole pile. Each step rolls fresh UnityEngine.Random values from m_randomRotationOffset. A card deep in the pile therefore carries the random rolls of every card beneath it, and these are re-rolled on every call. The chain of calls also gets longer for each card higher in the pile.

I'm switching that inner call to base.GetCardTargetRotation so the neighbour's rotation comes from the parent layout. This probably gives a plain rotation with no per-call randomness, and the stored m_rotationOffsets entry still supplies the per-card variation. Card 0 is unaffected. A test should check that a card's rotation no longer depends on the random values rolled for the cards below it.